The Internet "Clear all" menu item no longer builds against the reorganized presentation and resource layers. MessageBox is now a class rather than a namespace. The voice menu types and the Internet text identifiers it uses have been renamed or dropped. The item should build again and behave as before: it shows its "Clear all" label, asks for confirmation in a box whose title and confirm button share the same "Clear all" text, and shows the explanatory message about saved history being deleted. It should match how the other Internet and Apps menu items now refer to these shared types.

Right now ClearAllMenuItem imports Tizen.Tv.App.FirstScreen.Presentation.MessageBox as if it were a namespace. It sets VoiceType to MenuItem.VoiceMenuType.Normal. It takes its strings from ResourceInternet.ETextType values named Clear_All, Clear_All_Popup and a very long identifier for the history-deletion message. After the presentation refactor, MessageBox is a class that owns Button and DimType, so the namespace import breaks. The old enum members are probably gone too, since the sibling Internet RemoveMenuItem and the Apps menu items are all moving to the new names. The fix is to pull Button in through a static import of the MessageBox class. The text lookups then point at ClearAllMenu for the menu title, PopupClearAll for both the popup title and the confirm button, and ClearAllMessage for the body. Cancel stays as it is.

For the voice type I use VoiceMenuType.None instead of Normal. The Apps clear-all item gets a dedicated ClearAll value, and reusing that here is an option. But this item did not have a specific voice command before, and I don't want to give it one as a side effect of a rename. I still need to check in MenuItem that None is the right replacement for the old Normal. Everything else stays the same. The cancel button keeps a null handler, so choosing it only closes the box. The confirm button still routes to OnConfirmButtonSelected, and the 1 is still passed to MessageBox untouched.

The other callers need the same treatment, and the listed Internet and Apps files already get it. Any remaining file that imports MessageBox or MenuItem as a namespace still needs a look. A test should check that Update sets Title to the ClearAllMenu text, and that the confirmation box uses the PopupClearAll text for both its title and its confirm button and ClearAllMessage for its body. It should also check that the cancel button carries no handler and that VoiceType is None.